The native record struct types behind the wrapper base classes have opaque names like NativeRecord16M, NativeRecord16A and NativeRecord16F. These say nothing about which model each one backs. Give each a name that matches its owning base class and destroy function, so the code is readable and mismatches are easy to spot.

NativeRequestBase holds its native state in a NativeRecord16M* m_impl. On release it swaps the field to null, then hands a non-null pointer to NativeEntryPoints.DestroyRequestRecord, cast to boost.StreamBase*. The type name doesn't connect to "request", and the sibling bases are no better: the session base uses NativeRecord16F, the operation base NativeRecord16O. A reader has to cross-reference the Destroy*Record calls to know which record is which.

I'm renaming each record after the matching Destroy*Record function, so the request record becomes NativeRequestRecord. This is a pure rename and behavior stays the same. The same nulling order, null check and StreamBase cast stay in ReleaseNative. The rename has to reach everywhere the type appears. That means the field, the local in ReleaseNative, the class summary comment, and the DisposeStreamHandle and DestroyStreamHandle signatures in NativeEntryPoints. The struct definition also needs it, probably in a file I still need to check. The main test is that the project compiles with no old name left, plus a grep for "NativeRecord16".